The PBSPost log entries stamp the time with a 12-hour clock and no AM/PM marker. An afternoon repricing at 14:05 is written as 02:05, so the log cannot be read reliably. Timestamps should use a 24-hour clock so that morning and afternoon entries are told apart.

When a repricing runs, this code builds the log line with DateTime.Now.ToString("dd/MM/yyyy hh:mm"). In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so 14:05 and 02:05 produce the same text. The entry then goes to updatePBSPostLog, and checkLogFile later parses it back and reformats the last transaction date with "dd/MMM/yyyy hh:mm". That second step loses afternoon hours again even when the stored line is correct. I could add "tt", but that lengthens the fixed-layout line and mixes styles. Switching both formats to "HH" keeps the width and layout unchanged and makes the hour unambiguous.

Both places need the same fix: the writer here and the reader's return string in checkLogFile. The existing checkLogFile test only uses morning times, so it passes either way. It should log an afternoon entry such as "13/12/2026 14:05" and assert that checkLogFile returns " 2,13/Dec/2026 14:05", not 02:05. Any other "hh" formats in the project probably deserve a look too.